The wrapper tests declare their reader locals with implicit typing. This is out of step with the explicit-type style wanted here. The locals should name their type so the tests read consistently and the reader type under test is visible at a glance. Test behaviour must not change.

In ReadsSiblingsInOrder and ReadStartElementEntersChild, the reader is declared with var and initialised from a new ImpactReaderToNanoWrapper built over a NanoXMLDocument. The only need is style: I want these declarations to spell out ImpactReaderToNanoWrapper instead of relying on inference. Because the right-hand side already constructs that exact type, the explicit declaration compiles to the same thing and keeps the same calls. I could use a target-typed new on the right and drop the repeated name. I'd rather keep the constructor call as it is, so the edit is limited to the declared type and the rest stays identical.

Nothing else in the tests needs to change. The assertions, including the FormatException check and the ReadStartElement sequence, stay as they are. No new test is needed. The existing tests should simply still pass. Other var uses elsewhere in the file probably deserve a look for consistency.